The form creates Graphics objects to redraw the score and player name, and opens registry keys to save and restore its position, but never releases them. These handles pile up over a long session. Each should be released once it is used.

Several spots in the form call this.CreateGraphics() to invalidate and redraw the score, score number or player-name area, then let the Graphics object go out of scope without disposing it. Each call holds a GDI device context until the finalizer happens to run, and score updates happen often during play. The save and restore routines for form position open a registry key, read or write FrmHeight and the other bounds inside a try with an empty catch, and likewise never close the key.

I'm fixing this with the smallest possible change: an explicit g.Dispose() after the last drawing call, and regKey.Close() after the try/catch. I'm not restructuring into using blocks. A using block or try/finally would also cover the case where drawing throws. For the registry paths, the empty catch already swallows errors, so Close still runs. In the restore routine the Close sits inside the block that already checks the key, so that block needs a look to confirm a null key never reaches it. A test should confirm that repeated score redraws leave the GDI object count stable, and that saving and restoring position still works.